The XML settings helper lives under LuckyDraw.Common as XmlSettingFile, but the layout-saving code now calls it as XmlHelper from LuckyDraw.Bll, so it needs to live there under that name. It also cannot store or read a value as an element's own text, only as attributes. Callers should be able to pass an empty name to mean the element's text, for both writing and reading.

Today SetAttribute turns a null value into an empty string, then looks up node.Attributes[name] and overwrites an existing attribute in place, so a name never appears twice on a node. The read side returns null for a missing node and otherwise looks the name up in Attributes. Neither path can reach InnerText, and the attribute APIs cannot create an attribute with an empty name. So I treat an empty name as a request for the element text: on write I set node.InnerText to the value's string form and return early, after the null-to-empty step so a null clears the text; on read I return node.InnerText once the node is known to exist. The node-adding helper that takes an attribute currently calls element.SetAttribute itself with its own null handling. I want it to append the element first and then go through our SetAttribute, so the empty-name rule and the overwrite logic apply there too instead of being duplicated.

The class moves to the LuckyDraw.Bll namespace as XmlHelper, its static constructor renamed to match, and the now-redundant using of LuckyDraw.Bll goes. Callers that import LuckyDraw.Common for it need that using dropped. Tests should check that an empty name writes and reads the element text, that a null value gives empty text, that an existing attribute is overwritten rather than duplicated, and that adding a node with an attribute behaves like a plain SetAttribute call.